On the PrtOik print form, the Ecode and Pcode Leave handlers still misbehave. While a report is printing, its Lbprint label takes the focus, and that fires a Leave while PrtData holds the form's shared recordset open. The lookup then trips over a recordset that is already in use. These fields should resolve their codes reliably both while printing and while the form closes.

Ecode_Leave and Pcode_Leave currently bail out when the form-level RstRslt is Nothing. That covers only the closing case, where FormClosing clears it. It misses the other way a Leave arrives. When the report shows Lbprint, that control grabs the focus, the code box loses it, and the handler runs its lookup on RstRslt while PrtData still has it open. The Nothing check passes, so the handler goes on to use a recordset that is busy.

I will drop the guard and declare a local RstRslt as a new ADODB.Recordset at the top of each handler. That shadows the field, which is how Ccode_Leave already works. The handler then never touches the shared recordset, and both failure paths disappear at once. Guarding on an "is open" state would be fragile, and closing someone else's recordset would break PrtData. The sibling forms need the same treatment. A test should press print, check that a Leave during the Lbprint display fills the fields without disturbing the report, and check that closing the form raises no error.